The message-center panel builds its list of lobby messages with locals that have meaningless names such as message2, num6, num7, num8, item2, message4, message5 and obj2. Reading the code means working out what each one holds: the reusable placeholder row, the row size of 5, the count of full rows, the leftover count, the help rows, the spawned list entry. The nearby comments even describe the logic in those opaque terms. I want the method to read clearly on its own, with names and comments that say what each value is, while the panel behaves exactly as it does today.

The panel method fills listItem from the message-center response in a fixed order. Reward rows with a non-null reward come first. Then come the optional lucky-letter and viral placeholder rows, then the regular messages split into groups of up to five senders, then help-level rows, and last the invite-friends and request-life-friends placeholders. After that it instantiates up to Mathf.Min(12, listItem.Count) prefabs and binds each one through ItemsLobbyMessage.SetItem. None of this is broken. The trouble is that every local has a generated-looking name, so the reader has to reverse-engineer each value. The comment above the grouping logic explains it in terms of num7 and num8, which does not help much.

I am keeping this to a pure rename, with matching comment edits. The reused placeholder variable becomes message. The grouping values become rowSize, fullRowCount and remainderCount. The per-row objects become rowMessage and remainderMessage, the help entries become helpMessage, and the instantiated GameObject becomes itemObj. The loop indices num9 and num10 become row and slot, because they index into send_uid and the names make the expression rowSize * row + slot self-explanatory. I am leaving the remainder loop's l as it is, since it is a plain counter.

The code also invites larger cleanups, and I am deliberately not doing them here. The four placeholder blocks for lucky letter, viral, invite friends and request life friends are nearly identical and could go through one helper. The long SetItem call repeats this.listItem[i] many times. The remainder is computed as Count % (rowSize * fullRowCount), which in practice gives the same value as Count % 5 whenever fullRowCount is non-zero. Each of these would touch behaviour or structure, and mixing them into a rename makes review harder. I also need to confirm that the name message does not clash with any other local or parameter in that scope before I reuse it.

The edge cases I care about are the ones the grouping comment already lists, and they must keep holding after the rename. Three senders give fullRowCount 0 and a single row of three. Twelve senders give two full rows and a remainder of two. An exact multiple of five produces no empty trailing row, because remainderMessage is only added when its send_uid list is non-empty. An empty sender list adds nothing. The rows built from grouped messages still carry no help or cs, so the binding code keeps falling back to its defaults: 0 for gid and expire, -1 for idx and mid, and 0 for value. The comment about hiding friendPermissionUI stays with the same statement.

The same cleanup is probably worth doing in the related files. Elsewhere, locals such as component, friend2, info2, info3 and num get descriptive names. Redundant "as GameObject" casts on Instantiate and the "(string)null" casts in the GetPictureURL calls can go. Those should compile to the same thing, but I should check that no GetPictureURL overload becomes ambiguous once the cast is dropped.

Because the change is meant to be behaviour-neutral, a test should pin down the list that listItem ends up with. One case is a response with message senders counts of 3, 5 and 12, which should produce rows of 3; 5; and 5, 5, 2. Another is a response with rewards where one has a null reward, which should be skipped. The placeholder flags should each add exactly one row of the right type, in the current order. The test should also confirm that at most twelve items are instantiated and that MessageCount equals listItem.Count.